cs_main's GetGameControl and the table-join code refer to game ids by names DefGameID does not have, such as SLOT_LIANGSHAN, SLOT_MARIO, BLACK_JACK, F5_POKER and MJ_BINGO. So that code does not compile. Those names need to resolve to the existing ids so the lobby can pick and join the right game again.

DefGameID already holds the numeric game ids under one set of names: SLOT, MATCH3, PAYLINEMAG, MATCH4, GAMEID_PROB_SLOT, SMALLMARIO, NINESQUARE, BLACKJACK, FIVEPOKER, PACHISLOT, CLASSIC, MONOPOLY, MJBINGO and CLUSTER. cs_main uses a second naming for these games. I could rename the call sites in cs_main, but the join code spreads those names widely. Adding const aliases to the existing constants keeps one source for each value and lets both namings compile. Each alias has to map to the right game: Liangshan to SLOT, Sangoku to MATCH3, Wizard to PAYLINEMAG, Candy Planet to CLUSTER, and so on. A wrong pairing would still compile and would silently open the wrong machine.

The same gap shows up in other helper types cs_main expects, like GAME_CLASSIC, DefGameType and GameType. Those also build on DefGameID, so its values must stay put. DefBundleID and eMainID get their real numbers too. A test should check that each alias equals its intended base id, and that GetGameControl returns the expected controller for each one.